The argument-parsing loop tracks a separate index counter only so the /brand= option can read its own value back out of the args array, and that counter exists for nothing else. The parsing should be simpler and easier to follow, while behaving exactly as it does now for every command-line argument.

The parser walks args with a foreach and also keeps an int index, starting at -1 and bumped at the top of each pass. Its only reader is the /brand= branch, which fetches args[index]. That element is always the same string as the loop variable arg, so the counter adds bookkeeping for no gain. I'll drop the counter, take the brand straight from arg, and leave the Substring(7, ...) that strips "/brand=" as it is. I'm keeping the foreach and not switching to a for loop, because nothing else needs a position.

Behaviour shouldn't change. The StartsWith check already guarantees at least seven characters, so the Substring call still can't go out of range, and a bare "/brand=" still gives an empty brand. A test should confirm that "/brand=SYVOMEX" is still recognised, also when it comes after /i or /u. Separately, the unused needed out-argument in GetPrinterDirectory becomes a discard.